The block panels for time programs and UARTs both force the result of the project's type filter into a plain object array before handing it to their list control. That cast is noise, and it can break if the filter's result type changes. Both lists should bind the filtered blocks directly and still show the same entries.

Today the time program panel calls zeitPrgListe.Bind with "Programm", "Info", an explicit (object[]) cast of p.FilterBy(typeof(Zeitprogramm)), and SimpleList.ImageIndex.Uhr. The UART panel does the same for uartListe. The cast exists only to satisfy Bind's parameter. If FilterBy's result fits Bind's parameter directly, the cast becomes redundant at best. At worst it can fail at runtime if the returned object is no longer an object[]. So I drop the cast at every call site rather than keep converting. Each item's Tag is still cast back to the concrete block in the handlers, so those handlers stay as they are.

I still need to look for other callers of FilterBy that cast or index the result, and confirm that every Bind overload accepts the new type. Bind runs while InSelection is still true and the flag is cleared afterwards, and that order must stay intact. A test should check that each list gets exactly the blocks of the filtered type, with the right image index. It should also cover a project with no matching blocks, which should bind an empty list without error.